The plant energy output flags are named confusingly, and some names do not match what they hold. The plant coil loads are filed under generic cooling, heating and steam load names that are easy to mix up with the building's own loads. Several service hot water outputs are worse. The "boiler fuel input" output actually holds the heating demand. The "required precool zone" output actually holds the pasteurization heater load. Each output should carry a name that says what it really reports. Separately, a service hot water plant should simply report no air-system heating coil loads. Today it can fail instead.

In the output loop, each plant system's output flags are matched against groups of input flags. When a match is found, a target output is chosen and the time-step load is added to `opconds[timeStep].CoolingLoad` or the heating load. The targets are the generic `Outflags.CoolingLoad`, `Outflags.HeatingLoad` and `Outflags.SteamLoad`. These say nothing about the values being plant coil loads from chilled water, hot water or steam. Whoever reads the outputs can easily confuse them with zone or system loads. The method that picks a heating output for a plant returns the same generic pair, depending on `SuppliesHotWater()` or `SuppliesSteam()`. If the plant supplies neither, it throws "No heating loads possible for this plant type."

The service hot water mapping is where the names are plainly wrong. The flag `SHW_BoilerFuelInput` returns `fkBTUHtgRequired`, which is a heating requirement, not fuel input. The flag `SHW_ReqdPrecoolZone` returns `fkBTURequiredPZLoad` divided by 3.412121057510376 to turn Btu into Wh. That value is the pasteurization load, not anything about a precool zone. The pump flag returns `fkWhPumpLoad`, the distribution pump electric energy. The pipe and circulation loss names are fine in meaning, but their style differs from `SHWStorageTankLosses`. I want to rename all of these so each name describes its value and the naming reads consistently. I will leave the value sources and the Btu-to-Wh conversion exactly as they are. This is a relabelling, not a change in numbers.

I could add new flags next to the old ones and map both, which would keep old names working. But the old names are the misleading part, and keeping them just lets the confusion continue. So I rename in place. This also means the enum definition and every other use of these members have to change at the same time. That includes report writers, output-flag lookups, and any place that serialises flag names into projects or result files. Those still need a careful look. If flag names are stored by string anywhere, old saved selections will stop resolving and may need a mapping.

The second issue is `GetAirSysHtgCoilLoads`. It currently returns null only for `PlantTypes.Cooling_Tower`. For any other plant, including a service hot water plant, it goes on to gather heating coil loads. It probably relies on the heating-target method, which throws when the plant supplies neither hot water nor steam. A service hot water plant serves no air-system heating coils, so throwing there is wrong. I will also return null when `!plant.SuppliesHeating()`, next to the cooling tower check, with a short comment explaining why. I need to confirm that `SuppliesHeating()` is false for service hot water plants and true for every plant that supplies hot water or steam. Otherwise a real heating plant would silently lose its coil loads. Callers already handle null for cooling towers, so they should handle it the same way here.

The steam branch keeps its current behaviour. Steam coil loads still add to the heating load operating condition, and they are still recorded under their own steam output. Only the name of that output changes. The cooling branch likewise still adds to `CoolingLoad` on the operating conditions.

Tests should pin down a few things. Each renamed service hot water flag should return the same underlying value as before, including the Wh conversion for the pasteurization load. The hot water and steam coil inputs should land in the right renamed outputs, with steam still adding to the heating operating condition. Finally, `GetAirSysHtgCoilLoads` should return null rather than throw for a service hot water plant, while still returning loads for hot water and steam plants.